In the paper minigame, the local variable that holds the gold booster factor is called `gold`. That reads as if it were an amount of gold, but it is really a 1-or-2 multiplier, and the same method also updates `addGold` and `Gold`. Other minigames name the same idea differently, such as `digger` in the Curer code. The factor should have one clear, consistent name everywhere, and the rewards and displayed values should not change.

In `PaperGenerator`, the score setter and the level-start routine each declare a local `gold`. It starts at 1 and becomes 2 when `gameController` exists and `BoosterGoldTime` is above zero. The reward is then `Mathf.Min(10 * gold, Level * gold)`. That reward is added to `addGold` and `Gold` in the setter and written to `goldIndicatorStart.text` at level start. Next to the `Gold` property, the bare `gold` is easy to misread as the payout itself. The Curer minigame's `OnFinish` uses the opaque `digger` for the same factor. I'm renaming both to `goldMultiplier`.

This is a pure rename. The null check on `gameController`, the `<= 0` boundary and the formulas all stay exactly as they are. Booster-off gives min(10, Level) and booster-on gives twice that. In the setter, the increment still happens once, when `currentAddLoveScore > addLoveScore`. Folding the repeated computation into a shared helper would also be reasonable, but it changes structure, so I'm leaving it out. I still need to check that no other local in these scopes is already named `goldMultiplier`. A test should pin that the reward values and indicator text are the same with the booster on and off.